The binocular aim overlay still checks binocular types by names that no longer match the game's equipment (x7, x8 range-finder, x8 speed detector), so it falls out of step with the rest of the loadout code. The range and speed readouts must keep appearing for the right binoculars.

In OnAimBinocularis the overlay decides what to show from WeaponState.CurrentBinocularisType. While aiming, DistanceBinocularis turns on RangeText, and VectorGradientBinocularis turns on both RangeText and SpeedText. At setup, _speed gets a "~" prefix only for VectorGradientBinocularis. Elsewhere the BinocularisEnum members are being renamed to x7, x8_RangeDetector and x8_SpeedDetector to match how the loadout, store and spawn code name them. These checks have to follow, or the overlay won't compile or will match the wrong device. The mapping is direct: the distance binocular becomes x8_RangeDetector and the vector-gradient one becomes x8_SpeedDetector. I'm not keeping old alias members in the enum, because duplicate values would make the switches elsewhere ambiguous.

Saved preferences probably store the binocular type, and that still needs a look in case names or values shift. A test should pin down these cases while aiming. x8_RangeDetector shows only RangeText. x8_SpeedDetector shows both texts and sets _speed to "~". x7 shows neither, and SpeedText stays hidden when not aiming.